The forms and dialogs still refer to base classes through the old nested `ima.Repository` (and `TordeRia.Repository`, `daltavo.Repository`) paths. Several also carry `using` directives for namespaces that no longer exist. The code should compile against the top-level `Repository` namespace and stay consistent across the project.

`frmInternal` derives from `ima.Repository.frmChildBase`. It also imports `ima.Extensions` and `ProjectBeta2018`, which are probably leftovers that nothing in this file uses any more. The shared base classes `frmChildBase`, `dlgRepPreview` and `dlgLeftMenuBase` now live in a top-level `Repository` namespace, so the fully qualified `ima.Repository` prefix no longer resolves. I point the base class at `Repository.frmChildBase` and drop the two stale imports. Since the class sits inside `namespace ima`, the short name still resolves through the enclosing scope lookup. That works as long as no `ima.Repository` remains.

I could add `using Repository;` and write just `frmChildBase`. Instead I keep the explicit `Repository.` qualifier, matching what the other forms get. The designer partial of each form must agree on the base type. Before dropping `ima.Extensions`, I need to check that no extension methods from it are still called here. The build is the real test, along with opening the form in the designer to confirm it still inherits correctly.